The theme-colour and email-permission checks in the ticket-saving code are cluttered with casts that do nothing. ThemeID is cast to int before it is compared with plain numbers, and one comparison casts the literal 0 to int. The same noise runs through the other screens' theme checks. I want these comparisons written plainly so the conditions are easier to read and review. Behaviour must stay exactly the same: the same label colours per theme and the same email decisions.

When saving fails, the code picks the error label colour from `SyteVel.ThemeID`. Theme 2 gives Red, 3 gives Maroon, 4 gives Red, and any other theme keeps the current colour. Each comparison is written as `(int)SyteVel.ThemeID == n`. Further down, the long email-rights condition checks `(int)SaveData.CAM_IsOnline == (int)0` for the general-agent case. That `(int)0` casts an int literal to int, so it is pure noise. The `ThemeID` cast is noise too, as long as `ThemeID` is already an integer. The sibling screens cast it before comparing it against `AppConstants.Theme.Dark` and against literals, and they are being cleaned up the same way. So it is very probably an int property, but I should confirm its declared type before dropping the cast.

I am only removing casts that change nothing. I am not reworking the email condition as a whole. The casts on `bookingTypeForPrint`, on the `AppShared.BookingType` and `AgentType` members, and on `CAM_IsOnline` itself stay as they are. Those may involve real enum-to-int conversions, and touching them would widen the scope and risk changing which overload or comparison is used. The first clause mixes an uncast `bookingTypeForPrint == AppShared.BookingType.Branch` with the cast forms. I leave it alone as well, along with the way `&&` and `||` group in that condition.

The edge cases are simply the existing behaviour. Themes 2, 3 and 4 must map to the same colours, and every other theme must leave `lblMessage.ForeColor` untouched. The general-agent email branch must still fire when `CAM_IsOnline` is 0 and `AllowGENERALAgentEmail` is set. A test should pin down the label colour on a failed save for themes 2, 3, 4 and one other value. It should also confirm that an agent booking with `CAM_IsOnline` of 0 still takes the general-agent email path. Beyond that, building cleanly is the main check that the casts were redundant.